Cell-style text styling is written out separately in each browser fragment: button cells, ordinary node cells and key/value rows each apply the foreground colour, font size, custom font and text alignment on their own. The copies drift, so the same tags can look different depending on which kind of cell shows them, and every fix has to be made several times. I want one shared behaviour that every cell uses, with the same fallbacks for absent or unreadable tags. I also want the styling helper to expose only what the fragments actually need.

BrowserViewHelper already owns the shared cell logic. CellStyle reads a node's style tags once. SetFontSizeInSp turns a size text into sp, falling back to DefaultFontSizeSp when the text does not parse or is not positive. SetContainerStyles handles backgrounds and spacing, and there is image loading and caching. What it lacks is the step from a CellStyle to text views: colour, size, font and alignment. So each fragment does that step itself, and the results drift. The fragments also each override OnAttach to cast the activity and build a FragmentViewTag by hand. I am moving that boilerplate into the base fragment as TagView in the same pass.

I'm adding four small static helpers here. SetForegroundColour prefers the cell's own foreground colour and otherwise uses activity.styleBodyForegroundColor. When both are empty it returns without touching the views, so their layout colour stays. SetFontSize does nothing for an empty text; otherwise it uses SetFontSizeInSp with ComplexUnitType.Sp, which needs Android.Util. SetTypeface only acts when the node has the named tag. It asks CoreApplication.GetTypeFace for the tag value plus ".ttf" and leaves the views alone when that returns null. TextAlignGravity maps "left", "center" and "right" to gravity flags, with vertical centring for left and right, and returns null for anything else so the caller keeps its own gravity. The first three take params TextView[] so a fragment can style a title and subtitle in one call.

I considered putting these on CellStyle as instance methods. Two of them need more than the style, though: the typeface reads an arbitrary tag by name and the colour needs the activity's body colour. Keeping them static beside SetContainerStyles matches how the fragments already call this class. Passing the tag name to SetTypeface, instead of hard-coding Style.Cell.FontName, lets the subtitle or other labels use their own font tags.

While I'm in here I'm narrowing the public surface. ReferenceWidthPx and DefaultFontSizeSp become private, since only this class uses them. GetCachedImageFile becomes private because callers go through the image-loading methods. The parameterless CellStyle constructor goes, since every caller builds it from a node. The compiler will catch any outside use, but a quick search across the project for these names is still worth doing first. The private AppOf helper moves out. The image and background code and AddUriToAppImagePrefetchUriHashSet call NodeFactory.AppOf instead, so other classes can share it. NodeFactory's version must still give the activity's CoreApplication and fall back to the application context when the object is not an Activity. Otherwise the background bitmap cache and the prefetch set lookups change meaning.

On the fragment side, the button and node fragments drop their cached tag fields (confirmation text, disable-on-click, bucket and collapse flags) in favour of reading tags where they are needed. They drop their unused layoutTextHolder and dialog fields, and call the new helpers for text. The key/value fragment's ShowKeyValue loses its CoreApplication parameter because the typeface helper reaches the application through the activity. Its callers, including the dictionary fragment's rows, have to drop that argument.

A test should check the colour order: the cell colour wins, the body colour is the fallback, and with neither the original colour stays. An empty font size should leave the size unchanged and garbage should give 16 sp. A missing tag or a missing font file should leave the typeface unchanged. TextAlignGravity should return the three mappings and null for other text, case-sensitively. After the change, a button cell and a plain cell with identical style tags should render identical text.